On the reset-password screen, whatever the user types into the two password boxes never reaches the view model, so the new password and its confirmation stay empty when the reset is submitted. The typed passwords should flow into the view model's model as the user types.

This code-behind only calls InitializeComponent and imports NORDENIA.Core. A WPF PasswordBox exposes no bindable Password property, so the two boxes pwdOne and pwdTwo cannot feed ResetPwdViewModel through XAML bindings. The sibling screens get the same treatment: the register control copies into WizardRegisterViewModel.Model, and the edit-password control copies into EditPasswordViewModel.UserInfoModel. I'll follow that pattern so the screens stay consistent, rather than adding an attached-property helper.

I'll add a PasswordChanged handler that takes the DataContext as ResetPwdViewModel and writes both boxes into Model.UserPwdOne and Model.UserPwdTwo. It copies both every time, so one handler can serve both boxes. If the DataContext is not yet a ResetPwdViewModel, the handler does nothing. I'm assuming Model is not null there, since ResetData probably builds it the way the register view model does; that still needs a check. The XAML must wire both boxes to this handler. A test should check that typing in either box updates both model fields.